The Lordalia channel's setup and the reservation's transactions form have no typed container for the data they load. Channel setup needs the online portal's local agent accounts, the agents mapped to venues, the venue's interface settings, its channel, and that channel's room types and rooms, all from one call. The transactions form needs the same extras the summary form shows. Without shared shapes, both screens stay incomplete and inconsistent with the summary form.

Right now the enums file ends after the banking type enum that maps Flywire to SHDBankingTypes.Flywire. Nothing describes what the Lordalia channel loader (LoadLordaliaChannelData in 018, its ChannelSetupLoader) returns. Nothing describes what LoadReservationTransFormData returns beyond the transactions either. The callers need one typed value each, so each loader can hand back everything in one round trip instead of several separate calls.

I'll add the two types in this file, each in its own Infrastructure.Common.Structs namespace block. I'll fully qualify the generic lists and the Models types so I don't have to touch the usings at the top. LordaliaChannelLoadStruct holds the local agent accounts, the venue-mapped agents, the SdlInterfacesModel, the VenueChannelInfo, and the ChannelManagement room types and rooms. ReservationTransFormData mirrors ReservationSummaryFormData. It carries the contacts with balances, booked-by and payment-responsibility names, room status, the count of transactions already in the general ledger, and the combined agent/other residue balance. I'll declare it partial because other parts of that struct probably live elsewhere. I need to confirm that every part is a struct in the same namespace, or the build breaks.

Both are structs with list properties. A default value leaves those lists null, so loaders should fill them and consumers should guard against null. I still need to look at whether ChannelManagement.RoomTypeDetails and RoomsSetup resolve from this project without a circular reference. A test should check that each loader fills every property, and that the transaction form's count and combined balance match what the summary form reports for the same reservation.